The item grid on an entry screen asks the server for its starting data with today's date in the wrong form. The date is sent as year, day, then minutes, not year, month, day. Depending on the day and time, the server gets a nonsense or wrong date, so the grid may load data for the wrong day or fail to load. The grid should send today's date as year-month-day, and a test should keep it that way.

Today initGrid in ProductDetail calls GetInitEntryData with DateTime.Now.ToString("yyyy-dd-mm"). In .NET format strings "mm" is minutes and "dd" is the day, so the date argument comes out as year, day and the current minute. The fix is to use "yyyy-MM-dd", which matches the year-month-day form the server probably expects. I'm keeping the call and its other arguments as they are. Only the format string changes.

The harder part is proving what goes over the wire. My test opens a TcpListener on port 0 to get a free loopback port, then stops it and starts an HttpListener there. It swaps Current.NodeService.Service for a Reckoner.References.NodeService pointed at that address and runs initGrid. A background loop reads pDocDate from each query string and keeps serving until one request carries it. That request gets a 404, so initGrid will probably throw after that. The test swallows the exception, because the only thing it checks is the captured value. The finally block restores the original service and closes the listener, so later tests aren't affected. The test asserts the date equals DateTime.Now formatted yyyy-MM-dd. It could fail if the day changes between the request and the assertion, which I accept. I should also check that pDocDate really is the parameter name the client uses for this argument.